When a drop is created in the labyrinth, whether a card, a treasure pouch or another item, its depth is set by passing the bare number -14 to the layer depth helper. This happens in several places. Nothing says what -14 stands for, so anyone tuning draw order has to guess which drops share a layer and has to edit every copy by hand. Drops should keep the depth they have today. That depth should be named after its purpose in one shared place, so it can be read, found and changed as a single value.

Right now every drop spawn in Labyrinth computes its z position as GUILib.getLayerZPos(-14). The enemy loot path uses it for three kinds of loot. Loot type 3 spawns card_Prefab at y -1.3. Type 1 with non-zero mTreasureMoney spawns the treasure prefab at y -1.5. Type 4 spawns DropItem at y -1.4. The standalone drop helpers repeat the same number. The card drop builds createPos at y -1.3, the treasure drop at y -1.5 and the other-item drop at y -1.4. That gives six copies of -14 with no hint that they all mean "the layer dropped loot lives on."

The behaviour itself is fine. The trouble is the magic number. If someone later moves drops above or below some UI layer, they have to search for -14, and that number probably shows up elsewhere for unrelated reasons. Grepping cannot tell which hits belong to drops. The tests are getting a similar cleanup, comparing against (int)ResponseType.SUCCESS instead of a literal 1, so a named value fits the direction the codebase is already taking.

I'll use the named depth layer GUIDepthLayer.droppedCard and pass it to getLayerZPos at all six sites. The name says "card," but treasure and other items use it too. That's intentional: they all currently share -14 and should stay on one layer, so splitting them into separate names would suggest a difference that doesn't exist. A local const in Labyrinth would be the smaller option, but it would leave depth values scattered across classes instead of in one registry that other files can share.

The key edge case is value equivalence. droppedCard has to resolve to exactly -14 after whatever conversion getLayerZPos does. If GUIDepthLayer is an enum, I need to check that getLayerZPos accepts it, either through an overload or an existing signature, and that the cast lands on the same z value the int overload gives. If an enum overload maps values differently, drops would quietly change draw order against enemies and the ground. I leave the y offsets (-1.3, -1.5, -1.4) and the instantiation logic exactly as they are. Only the z argument changes.

Other code that may use -14 for drops, such as the card controller or the treasure pickup animation moving items along z, still needs a look so everything ends on the same named layer. For testing, I'd pin down that getLayerZPos(GUIDepthLayer.droppedCard) equals getLayerZPos(-14). I'd also check that a dropped card, treasure and other item each spawn with that z. That catches any future renumbering of the layer set.